The UI tests for the Setting tab cannot get past the file dialogs that Upload and Download open, so those paths stay untested. A bug in how sleeve types are indexed when saving or sending a range of columns has gone unnoticed as a result. The test helpers need to be able to answer an Open or Save dialog with a given path. Then the Setting tests can drive these flows from start to finish.

The test host already waits for modal windows and can read and close message boxes. It has nothing for file dialogs, though. Under Mono these dialogs are ordinary forms built from child controls, not native dialogs. I plan to search Application.OpenForms for a visible modal form that has an AcceptButton. Inside it I look for the file-name box, which I take to be the only plain ComboBox whose DropDownStyle is DropDown. The type check has to be exact so that derived combo boxes, probably the directory picker, are skipped. The search recurses, because the box sits inside nested panels. Once found, I set its Text on the UI thread and click the AcceptButton, so one routine covers both Open and Save. If no dialog appears, I close whatever modal is open with Cancel and report it in the exception, so a stuck test shows what it saw. This needs System.Linq and System.Collections.Generic.

While writing the Setting tests, I see that the code that sends and saves sleeve types looks up sleevetypes by pnlIndex.StartNumber. That array is indexed by grid column, like the cell itself. It should be offset by the starting column (startColumnNumber, or number in the save loop). A test should upload and download a range that does not begin at the first column, and check that the right sleeve codes come back.